Several forms that print PDF documents (the call slip, the penalty notification and the meeting minutes, among others) each carry their own copy of the parameterised query builder and of the "find a free file name, replacing any earlier PDF" loop. The copies have drifted: the call-slip form gives every text parameter a fixed size of 255, unlike the others. Opening a just-written PDF in a viewer also assumes Windows, which breaks runs elsewhere, such as automated tests. I want one shared, consistent behaviour for all of these forms, and opening the viewer should only happen on Windows.

Today Frm06CagriPusulasi, Frm08CezaTabligati and Frm19SeneBasiSonuKarar each define a private SorguKomutu on the global conn, and each builds its own numbered path for the output file. The Frm08 and Frm19 query helpers size each adVarWChar parameter as Math.Max(1, length), so an empty value still gets a valid size of at least 1 and longer text fits. Frm06 hard-codes 255, so any value longer than that probably gets cut off or refused. The file loops differ only in shape. Frm06 tries a delete and stops on success. Frm08 and Frm19 loop while the file exists and move to the next number when a delete fails, which happens when a viewer still holds the file.

I'll move one SorguKomutu into the shared module and use the length-based version, not the 255 one, since it handles both empty and long values. YeniBelgeYolu takes the base name and returns the first path beside the program that is free or can be deleted, keeping the "\" separator and the "<name><n>.pdf" pattern. The forms then drop their private copies and call these. I'm also adding AçıkBelge, which calls Process.Start only on Win32NT and otherwise returns Nothing. Any caller that later kills that process has to check for Nothing first, and those call sites still need a look.

Tests should pin three things. Output lands at the counted name, moving on when the earlier file is held open. Empty and long parameter values both round-trip through SorguKomutu. Printing off Windows writes the PDF without starting a viewer.